BattleManager compares unit type values against a bare 4 to mean "this unit is the Person/avatar". This is scattered across the terrain-clearing code, win/loss checks, button visibility and movement rules. The magic number is hard to read and easy to get wrong. Those checks should name the Person type explicitly so the intent is clear, with behaviour unchanged.

In the terrain-clearing code, when the selected unit sits on a blocked box, I check team[selected_Beast_Number] == 4, or team2[...] for the enemy side. If it matches, the new platform takes its element from the simplified terrain instead of the unit's own element. The comment calls this unit an avatar, and other partial files of BattleManager use the same literal 4 against stats[..][(int)Stats.PLAYER_TYPE] to mean the Person. Those files already index the stat column through the Stats enum, so I compare against (int)PlayerType.PERSON. That matches the existing cast-to-int style and avoids a separate constant.

The value must stay 4, or every check changes meaning. I probably need to confirm that PlayerType.PERSON is defined as 4 before relying on it. These sites compare team/team2 entries rather than the stats column. I should check that both really hold the same type ids. A test should confirm that a Person on blocked terrain still gets the terrain-derived element, on both sides.